When the settings dialog confirms the ffplay location, whether chosen by the user or found as ffplay.exe in the current directory, the path lands in the main form's ffmpeg location label and overwrites it. The ffplay path should show in its own ffplay label, so that both tool paths are kept and saved correctly.

In Dialog1, two places handle a valid ffplay path. The first runs when the file named in Label2 exists. The second runs when ffplay.exe is found in the current directory. Both set Form1.ffmplayexis to "exist", but both also write the path into Form1.labFmpgDir. That label holds the ffmpeg location, so the ffplay path replaces it. Form1 has a separate labFFplayLoc label for ffplay, and it is never filled here. The fix is to send the ffplay path to labFFplayLoc in both places and leave labFmpgDir to the ffmpeg branch.

The test in SettingsTests should pin this down. It picks both tools, confirms the dialog, and reopens Form1. Before the reopen it checks that config.ini lists them in that order, and after it that labFmpgDir holds the ffmpeg path and that labFFplayLoc holds the ffplay path. Whatever writes config.ini probably reads these labels, so that code still needs a look.